In GetRandomPlayerCharacters, the list that gets filled and returned is named resC. The name is cryptic and sits awkwardly beside the names results and res, so the method is harder to read than it should be. I want a clearer name for it, with the method's behaviour left exactly as it is.

GetRandomPlayerCharacters clamps amount to between 0 and the number of sData.playerCharacters. It copies that list into results. Then, amount times, it picks a random index, copies the character at that index, removes it from results and adds the copy to resC, which it returns. The logic is fine. The trouble is the naming: resC, results and res all start the same way, and resC tells a reader nothing about what it holds. Since results is really the pool of characters still to draw from, the output list is the one that most needs a plain name. I am renaming it to characters.

I am not renaming results or res. results is probably still worth a clearer name later, but keeping this step to the returned list keeps it minimal. The local is private to the method, so no callers are affected. The return type and the behaviour stay the same: the clamp, the drawing without repeats, and the fact that each entry is a copy. No new test is needed beyond what already covers this method. A test could still check that the method returns min(amount, count) distinct copies.